When a report deletion fails, the error message box is raised from the background worker's thread. Under Mono this can crash the application. The failure message should still reach the user, but it has to appear without destabilising the UI.

The delete handler for bgWorkerDeleteReports goes through toDelete and calls DeleteReports.DeleteReportsList for each item. On the first failure it reports progress with the range already deleted, calls MessageBox.Show with Strings.ReportCouldnotBeDeleted, and returns. The catch block also shows a message box that includes exp.Message. Both calls run on the worker thread. Under Mono, a modal message box runs its own message loop on that thread, and that loop races the window thread's loop, which can crash the window thread.

The fix I want is to marshal both MessageBox.Show calls onto the control's thread with Invoke and a MethodInvoker delegate. I prefer Invoke over BeginInvoke because the worker should block until the user dismisses the box. That keeps the same sequence as now: progress is reported, then the message is shown, then the worker returns. In the catch block the anonymous method captures exp, which works fine with synchronous Invoke. I'll leave a comment explaining the Mono reason so nobody later reverts this to a direct call. A test should force DeleteReportsList to fail and also throw an exception, then check that the dialog is shown on the UI thread and that the app does not crash.